The level and menu tests each write their settings to a fresh temporary file and never delete it, so every test run leaves stray files in the temp directory. The same file-writing code also appears in several places. Test preference files should be cleaned up once the tests finish, and all tests should create them the same way.

Right now LevelTests.Enter and the touch test each call Path.GetTempFileName and File.WriteAllText directly. MenuTests has its own private Prefs helper that does the same thing. None of them ever delete the file, so temp files pile up. Deleting in each test is fragile. Some tests reuse one file across several Play instances, as the preferences round-trip test does, so the file has to outlive any single Play. I'll move the helper onto Play as a public static Prefs that records each path it creates. On the first call it hooks AppDomain.ProcessExit to delete them all. That keeps files alive for the whole run and removes them at the end.

Here I switch both call sites to Play.Prefs and drop the now-unused System.IO import. The only other System.IO use was those two lines, so probably nothing else needs it. MenuTests loses its private copy and calls Play.Prefs instead. A test should check that the returned file holds exactly the given text. Enter still parses the level from the prefs string itself, so that part is unaffected.